Saving a structure in the editor mishandles some combinations of member edits. If one row is renamed and a newly added row takes the name the rename frees, the save does not accept the new row. Rotations of names across three or more members, such as A to B, B to C and C to A, also go wrong: a member parked under a temporary name is not written to its new name when that name is still taken. Any mix of additions, deletions and renames that ends in unique names should save correctly, so users do not have to split such edits into several saves.

The save path runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions with a fresh dictionary for parked names, and then calls AcceptChanges. Additions therefore run before any rename has freed its old name, so an added row that takes a name being renamed away meets a name that is still in use. Inside ModifyDefinitions, when a row's Name differs from its OldName, the code looks for a parked instance under OldName only if the target name is free in newPdbStructure.Members. If the target is taken, it parks the current occupant and ignores any parked instance under OldName. That is fine for a single swap. In a rotation, though, a member that was parked earlier and whose target is also occupied gets passed over, so the wrong instance is probably written.

I will fix this in two ways. First, I move AddDefinitions after ModifyDefinitions, so the order becomes delete, rename, add, and I update the comment to say why. Renames still run after deletions, so a deleted name can still be reused. Second, I separate the two checks inside the rename branch. A parked instance under OldName is always taken and removed from the dictionary, so it is used only once. After that, on its own, if the target name is occupied, the occupant is parked. I prefer this to adding special cases for swaps, because it handles chains of any length in one pass: each step both takes back its own parked member and parks whatever is in its way.

There are edge cases to watch. A rename back to the original name within one save needs no special handling here, because the branch runs only when Name differs from OldName. The comment says the dictionary must not be null on the parking path, and that Add throws on a duplicate key, so a member must never be parked twice in the same save. Tests should cover a rename plus an add that reuses the freed name, a two-way swap, a three-way rotation, and a delete followed by an add of the same name. Each should check the final member names and that each member keeps its own data.